Frequencies in the channel OSD and on the control bar's channel label are sometimes wrong. When the hundredths-of-a-MHz part is below ten, the leading zero is lost. A channel at 61.05 MHz shows as "61.5 MHz", and one exactly on a whole MHz shows "X.0 MHz" rather than "X.00 MHz". This misleads anyone reading the display to check or enter a frequency. The frequency should always appear with two digits after the decimal point, both while scrolling through channels with the wheel and when a channel or raw frequency is tuned.

Everywhere the code builds a frequency string, it splits the Hz value into whole MHz and a second part. The second part is the remainder below one MHz divided by 10000, so it holds hundredths of a MHz, from 0 to 99. The two are joined with a dot, and both go through a plain ToString(). That works for a value like 89.75, which the comment near the frequency-only message uses as its example. For any remainder under 10, though, the digit string is one character long, so the dot is followed by a single digit that reads as tenths. The cause is purely the formatting of that second part.

This happens in five places. Two are in the mouse-wheel handling, where ShowOSD shows channel number, name and frequency from fInfo[ChannelIndex + offect]. One is the channel switch path, where ChannelMessage is built from fInfo[Channel] with the NUL-trimmed name. Two are the frequency-only ChannelMessage assignments that feed lbChannel. In all of them I'll format the second part with a two-digit zero-padded format, ToString("00"). Since the value never exceeds 99, the format only pads and never widens or truncates. The whole-MHz part stays unpadded, as it is now.

I considered replacing the split with one decimal format, dividing the frequency by 1,000,000 as a decimal and using two fixed decimals. That would round rather than truncate. A frequency such as 61.2475 MHz would then show differently from today, and the result would depend on the culture's decimal separator, while the current code always writes a dot. Keeping the integer arithmetic and only padding changes nothing except the missing zero. A shared helper would remove the duplication, but the five sites are short. A one-argument change at each keeps the fix narrow. I still need to search the rest of the project for the same `/ 10000` plus ToString() pattern, because other forms probably build frequency strings the same way.

A test should check exact strings for several cases: 61,050,000 Hz gives "61.05 MHz", 89,750,000 gives "89.75 MHz", a whole-MHz value such as 100,000,000 gives "100.00 MHz", and a value with sub-10-kHz digits is still truncated, not rounded. It should also confirm that the channel-number and name prefix in the OSD text is unchanged.